When a network feature collection is serialized before any data has been loaded, the writer sends nothing. A reader on the other side still tries to read a collection, so the payload goes out of sync or fails to read. An unloaded collection should go over the wire as a valid empty collection. That way the reader can always read one collection, whatever state the writer was in.

In NetworkSerialize, the writer path checks whether _collection is created. If it is not, it returns at once without writing anything. The comment there says a reader must expect no bytes in that case. But the reader has no flag or length telling it that nothing was sent, so it has no way of knowing. It probably just deserializes a collection from whatever follows. That mismatch is the bug. Rather than adding a presence flag, which would change the format for every message, I'll make the writer always emit a collection.

For the unloaded case I'll build a temporary UnmanagedNetworkFeatureCollection and load it from a new, empty FeatureCollection. Then I'll serialize it through the same SerializeValue call the normal path uses, so the bytes match what an empty loaded collection would produce. The temporary holds unmanaged memory, so I'll dispose it in a finally block, even if serialization throws. I'll update the comment to match. A test should round-trip an unloaded instance and check that the reader ends up with an empty collection. It should also check that data serialized after it still lines up.